Every value passed to AutomatedTestEngine.exe as parameter=value is lower-cased today. That breaks file paths on file systems where case matters, and it mangles other values such as support layer names. Values should keep the case they were given, and the hardware profile name should still match without regard to case.

The argument parser splits each argument on '=' and then lower-cases both the parameter name and the value before it branches on the name. Because of that, every value that reaches ExeParameters arrives in lower case, and the existing comment says so. Lower-casing the name is fine: the branches compare against lower-case literals such as "addr", "profile" and "docs". Lower-casing the value is the real fault. A path given on a case-sensitive file system no longer points at the real file, and support layer names lose their case too.

I will stop lower-casing the value at the point where it is read. The profile branch will apply ToLower itself, because profile names are compared in lower case and I don't want to change how they match. I will update the comment to say this. I also need to look at the other branches. Any branch that compares its value against a fixed token, such as a boolean or mode keyword, probably relied on the old blanket lower-casing and would need its own normalisation. The tests should check two things. A mixed-case path must come through unchanged. "profile=MyProfile" must still end up as "myprofile".